The argument-check and hash-combining helpers are called through meaningless names like Guard.rpz and HashBuilder.bjow, so call sites such as ComparableValue's copy constructor and GetHashCode do not say what they do. Give these helpers descriptive names so readers and reviewers can follow the validation and hashing logic at a glance.

In ComparableValue, the copy constructor calls Guard.rpz on the incoming value with a label from StringTable before reading GetKey and IsLeaf from it. GetHashCode calls HashBuilder.bjow over GetParent() and GetValue(). Each name is opaque, and the pattern repeats across many files. Elsewhere, rqf checks a value against an inclusive range, as in the 1..15 length check in ColorantBytes, and rqg asserts a condition with two labels. I am renaming each method in place to say what it does: rpz becomes NotNull, bjow becomes Combine, rqf becomes CheckRange, and rqg becomes IsTrue. Adding wrapper methods would leave two names for the same thing, so I rename instead.

Behaviour must not change. The arguments, generic type parameters and label ids stay exactly as they are, and only the identifiers change. Every caller across the project has to be updated, including the many files I am not touching by hand here. A few names are still unclear and some, like Guard.rqd, may be left for now. A compile of the whole solution is the real check. Existing tests on null-argument exceptions and hash equality should pass unchanged.